Every compiled control template names its parts by hand, in two steps: it sets the element's Name and then registers the same string in the template's name scope. The string is written twice at each of dozens of sites, so the two can drift apart or one step can be dropped. When that happens, OnApplyTemplate or a style selector cannot find the part, and the failure is silent. I want each template part named in one consistent step everywhere, so its Name and its scope registration always agree. The generated templates should otherwise behave exactly as they do now.

In the slider-like template, each part is named with an assignment to its Name followed by a call to context.AvaloniaNameScope.Register with the same key. The parts are PART_Track, the repeat buttons named from a variable, thumb, PART_Thumb_Border, PART_ValueText, and the bars named from barName. The same two lines appear in the other templates for Chevron, PART_Border, PART_LayoutRoot, PART_ContentPresenter, LayoutRoot, DayBackground, DayPresenter, PART_ScrollViewer and PART_ItemsPresenter. Nothing enforces that the two statements stay together or use the same string. Where the name is a literal, it is typed twice.

A helper that does exactly this already exists. It is a public static Name taking the XamlIl context, a StyledElement and the name, and its comment says it names the part in the template's own scope. It sits with the Value and EndInit-style helpers in a class that these template builders probably cannot call unqualified. That is likely why the pattern was copied inline. So I will not write a second copy. I will move the helper next to BindResource and the other shared template helpers. There it is reachable from all the builders, and it can be private because only they need it. Its comment moves with it.

The body stays the same: it sets Name first, then registers. Each call site keeps its current position relative to BeginInit, PushParent and the IntermediateRoot assignment, so the order of initialization does not change. The repeat buttons and the bars pass their name variables through unchanged, so the names that come from loops or parameters still work. The helper's parameter is typed StyledElement. Track, RepeatButton, Thumb, Border, ContentPresenter, ScrollViewer, ItemsPresenter and Path all derive from it, so every site converts without a cast.

Taking the public method out of its old class may break any caller that used it there. I still need to check its other uses across the project and point them at the new location, or confirm they sit where the private helper is visible. I also want to confirm that each template builder file is part of the class that now holds the helper. Otherwise the unqualified Name calls will not resolve. There is one more place to check: the ControlStyleLoader template that names PART_Border and PART_ContentPresenter.

The tests should apply each affected template to a control and resolve its parts from the template's name scope. The assertions are that each part is found under its expected key and that the element's Name equals that key. Good cases to cover are PART_Track, thumb, PART_ValueText, PART_ScrollViewer and PART_ItemsPresenter, plus the variable-named repeat buttons and bars. A check that OnApplyTemplate still finds the parts it looks up would confirm the behaviour has not changed.